Several helper methods in this utilities class assign a value to a local variable only to hand it straight on in the next statement: building the print job filename, saving each bitmap copy, and reading the system uptime. These throwaway locals add noise and trigger "inline temporary variable" style warnings. I want them gone, with every method keeping its current behaviour.

Right now the job filename method concatenates printJobDir and jobFilename into printJobFilename and then returns that local. The bitmap copy loop builds a name from fname, "_Copy", the index and fileExtnsn, and then passes it to bitmap.Save with ImageFormat.Jpeg. GetCurrentUpTime declares a TimeSpan ts above the try block, assigns it inside the using block and returns its TotalSeconds cast to int. Each of these locals is used exactly once, right after it is set, so I can put the expression straight where it is used. Order of evaluation and the values produced stay the same. In GetCurrentUpTime the extra NextValue call still comes first, and ts is never read in the catch path, so dropping its declaration changes nothing there.

This is a pure refactor, so I add no new test. Any existing tests of job filename creation, saved copy names and the uptime value should pass unchanged. The other files in this cleanup probably get the same treatment and should be checked the same way.